A traffic car's front sensors stop reporting an obstacle as soon as any car leaves the trigger zone, even when another car is still inside it. The slow-level and stop flags should stay raised until the last car has left. Otherwise a car can speed up into traffic that is still directly ahead.

Today `ZZTrafficCar_Sensor_Front_Slow_Level1` sets `slowLevel1` to true on any `OnTriggerEnter` from a "ZZCar"-tagged collider. It sets it to false on any matching `OnTriggerExit`. With two cars overlapping the trigger, the first exit clears the flag while the second car is still there. A bool can't represent more than one car, so I'll keep a count of cars inside. Enter increments the count and sets the flag. Exit decrements it and leaves the flag true only while the count is above zero. I'm not tracking a set of colliders, because the tag check already decides what counts, and a counter is enough.

The catch is disabling. Unity re-fires enter events for overlaps when the collider becomes active again, so I reset the count in `OnEnable` to avoid double counting. Stop, Slow_Level2 and Slow_Level3 follow the same pattern and need the same fix. The tests should pin down this sequence: enter A, enter B, exit A, and the car stays stopped. Then exit B, and it resumes.